With two monitored dialogs open at the same time, the reminder service does not remind once per window. It keeps popping up reminders for them in turn for as long as both stay open. Each open dialog should get exactly one reminder while it stays open, and a dialog that is closed and opened again should get one more.

Separately, under Mono, double-clicking an entry in the settings lists does not put it into edit mode, so users cannot change an existing entry. The tests did not catch this because they do not double-click the way a user does.

Today the poll handler remembers one handle, `intRemindedWindow`. It walks the monitored titles, skips a title whose window is missing or is that handle, and shows a reminder for the first other one. Then it stores that handle and returns. With two dialogs open, one tick reminds A. The next skips A and reminds B, and B replaces A as the remembered handle. The tick after that reminds A again, and so on. The single-slot memory plus the early return is the cause. The `intFound` bookkeeping only clears the slot when nothing is found at all.

I want a set of handles found on this poll and a set already reminded. Each tick I collect every handle that `FindWindowName` returns, skipping duplicates, because two titles may resolve to the same window. I remind only those not in the previous set, with no early return. At the end I replace the reminded set with the found set. A window that disappears for even one poll drops out, so a reused handle counts as new, which matches the existing doc comment's intent. Handles owned by excluded programs still go into the found set, so they are not looked up again every tick. `PollingStatusChanged` clears the set, as it cleared the int before. A simpler fix would keep the int and drop the `return`, but that still reminds all but one window on every tick.

For editing, the settings form's comment already says SelectedIndexChanged resets to AddNew before DoubleClick switches to Update. Mono also fires SelectedIndexChanged after DoubleClick, which undoes the edit. I can defer the DoubleClick work with `BeginInvoke` so it runs after that event. A null sender marks the deferred call, so the handler re-enters once and then does the real work. A flag that suppresses the next SelectedIndexChanged is the other option, but it depends on Mono firing exactly one such event. Deferral does not. I do this for both `lstApplicationExclusions` and `lstMonitorEvents`.

The test helper `Edit` hid this bug. It set `SelectedIndex` and invoked `OnDoubleClick` through reflection, so Mono's trailing event never fired. I replace that with a real double-click through xdotool at the centre of the row's rectangle, converted to screen coordinates. Then I pump until the button reads "Save", for up to 5000 ms. Before typing, I assert that the text box holds the row and the button says "Save". This drops the `System.Reflection` import and needs `System.Drawing`. I also change which rows the settings test edits and removes. It edits "Save As" to "Save Copy" and removes "Save", and the expected list stays "Save Copy", "Export". I still need to check that this matches the order the list shows after the edit.

The new test writes a settings file with a polling frequency of 100 and two save events, one title and the same title plus " As". A random suffix keeps the titles from matching stray windows. It opens both windows, waits up to 15000 ms for two reminders, and pumps another 2000 ms. It then asserts exactly two, which catches the old alternating behaviour. Then it kills the first window and waits 1000 ms, so at least one poll misses it. It reopens the window and expects exactly three reminders after the same settle time.

Cleanup must run even on failure. It closes every reminder form, clicks the settings "Close" menu, kills any window process still running, and deletes the temp file. Otherwise leftover windows and reminders would skew the counts in later tests.